The friend list row still reads the player record's old fields, `username` and `time`. The player data model now exposes the display name and the date a friend was added under `name` and `createdAt`. Because of the mismatch, rows cannot show the friend's name or the "Added" date correctly. The row should read the current fields so that names and dates show again, and so that `GetName` and `GetDate` return the right values.

Today the row sets `nameText` from `data.username`. It checks `data.time` for blank, and if it is blank it shows "Date Unavailable". Otherwise it cuts `data.time` at the first 'T' and reorders the date part to MM/dd/yyyy. The name toggle path and the `GetName`/`GetDate` accessors use the same two fields. The player type now carries `name` and `createdAt`, so every one of these reads has to switch over. Keeping the old names anywhere would either fail to build or leave one place silently stale, so I'm updating all four sites together: the initial name, the date block, the show-name toggle and the two getters.

The date parsing stays as it is. It still expects "yyyy-MM-ddT…" and still throws if there is no 'T' or the date part is shorter than ten characters. I should probably check that `createdAt` really arrives in that shape, because the existing comment's assumption now rests on the new field. I'm also adding a `Utilities` using, since shared helpers appear to be moving there, though whether this file needs it is worth a look. Callers of `GetDate` may expect the old format, so that needs checking too. A test should pin down three things: a row built from a player with `name` and a `createdAt` like "2024-03-05T10:00:00Z" shows the name and "Added: 03/05/2024", a blank `createdAt` yields "Date Unavailable", and the getters return the new fields.